Every settings page's edited-value setters repeat the same pair of notifications: one for the value and one for its matching "Color" property. Some pages keep their own private copy of this. The pages should share one behaviour so an edit always refreshes both the value and its colour.

In this encoder page, the setters for EncoderIncrements, MotorRevolutions and SwapMode store the new value into _settings. Each then raises OnPropertyChanged twice, once for the property and once for the same name with "Color" appended. Other view models do the same by hand, and some (error windows, linear halls, limits) have a private onValueEdited that does exactly this. The duplication lets a page forget the colour notification or misspell the name, and then the highlight stays stale after an edit.

I'll put a protected helper in the shared base view model, next to OnValuesChanged. The private copies get deleted and their callers renamed, and every page calls the helper. This matches the convention the pages already follow, where the colour property's name is the value's name plus "Color". The notification names for these setters stay the same. Extra calls such as updateHallsStates or the warning-visibility notification stay after the helper. A test should set each property and check that exactly the value and its Color notifications fire.